Several local variables in the eSocial services have terse or unclear names. In the batch-persistence code there is a single-letter array of SQL parameters and a single capital `J` holding the serialized occurrences bytes. Other services have similar names: a misspelled XML string, an abbreviated return-event variable, a loop item with a numeric suffix, and XML elements named with trailing underscores. These names make the code harder to read and review. Rename them to descriptive, consistently cased names in all affected services, with no change in behaviour, SQL text or parameter values.

In this file the method that inserts a batch builds an INSERT statement and a `p` array of `SqlParameter` objects. It passes `p` to `ExecuteSqlRaw`, then passes `p.ToArray()` to `FromSqlRaw` on `MaxLote` to read back the new id. The update method serializes `lote.Ocorrencias` to JSON, turns it into UTF-8 bytes in a variable named `J`, and binds that to the `BL_Ocorrencias` parameter. The code works. The only problem is that `p` and `J` say nothing about what they hold, so a reader has to trace them back to their source.

I rename `p` to `parameters` and `J` to `ocorrenciasBuffer`, and update every use of each. For `parameters` that is the execute call and the select call. For `ocorrenciasBuffer` it is the parameter constructor. I could also take the chance to stop reusing one parameter array for two commands, or to match the `BL_Ocorrencias` casing to `@Bl_Ocorrencias` in the SQL. I leave both alone. Either one changes behaviour, not just names, and belongs in its own change. The same applies to the fully qualified `SqlParameter` type names and to `s` and `ss`. I keep this pass to the named offenders so it stays easy to verify.

The same kind of rename is needed elsewhere. In the consultation service, `xmlProtocolor` becomes `xmlProtocolo`, `retEndo` becomes `retornoEvento`, and `item2` becomes `itemProcessamento`. In the sending service, `XMLEnviolote_` and `XMLRetornoEnvioLote_` become camel-case `xmlEnvioLote` and `xmlRetornoEnvioLote`. One thing needs care. `retornoEvento` is also a member name on the dynamic objects, e.g. `evento.retornoEvento.eSocial.retornoEvento`. A local with that name is legal and does not change how member access resolves, but I should confirm that no enclosing scope already declares it. These are all locals, so nothing outside their methods should be affected. A build confirms that no reference was missed.

No new behaviour needs testing. If tests already cover batch insertion, the occurrence update, and consultation parsing, they should pass unchanged. That shows the same SQL and parameter values are sent and the same XML bytes and occurrences are produced.